When a transfer (调库) or purchase-order (采购订单) line is added for a product whose base unit is not in the row's unit dropdown, the program crashes instead of warning the user. It should show the existing "商品单位不存在，请检查商品资料！" message and leave the grid unchanged. That way bad product data is reported and does not abort the operation.

In both row-filling routines I take the "单位" cell as a DataGridViewComboBoxCell. I look up oGoods.基本单位 with Items.IndexOf and index Items straight away with the result. Right after that a null check on oGoodsUnit shows the "商品单位不存在" message, so bad data was meant to be reported. But when the base unit is missing from the list, IndexOf returns -1, and Items[-1] throws before the null check is reached. The guard never runs, and the user gets an exception instead of the message.

The smallest fix is to keep the index in a local and turn a negative result into null. The existing null check then handles it exactly as intended. I prefer that to wrapping the lookup in a try/catch, which would hide other errors. I apply it in both places, since the two routines share the same pattern. A test should run both the 调库 and 采购订单 kinds against a grid whose unit list lacks the product's base unit. It should assert that exactly that one message is shown and that the grid still holds a single row.